When loading settings from an XML file fails (a missing file, malformed XML, or a failure while applying logger settings), the failure is silently ignored. Callers cannot tell that loading failed and carry on with settings that may be partly changed. Such failures should reach the caller.

Right now the method sets `xml.XmlResolver = null`, loads `xmlfilename`, and passes the document to `_loggersettings.Load`, all inside a try whose bare `catch{}` discards every exception. The comment even says errors are swallowed. So a bad path or broken XML leaves no trace, and because `_loggersettings.Load` may already have run partway, the logger settings can be half-updated without anyone knowing. I'm rethrowing with a bare `throw;` inside the existing catch. That keeps the original exception type and stack trace, and it keeps the structure in place so logging or cleanup can go there later. Wrapping the exception in a new type would hide the concrete XML or IO exception that callers would probably want to tell apart. I'll update the comment to say errors are passed to the caller. The note that settings may already have changed still holds, because there is no rollback.

Callers of this method now need a look. Any caller that relied on the silent failure may need its own handling. Tests should check that a nonexistent file and a malformed XML file each surface their original exception to the caller. They should also check that a valid file still loads without throwing.